Saving a VOX dictation that was recorded in more than one take produces a corrupted file. Every segment except the last carries along the audio that follows it in the source file, so the same sound is repeated and the written file is longer than it should be. A single-take recording is not affected, which is probably why this went unnoticed. The writer should copy exactly the bytes that belong to each segment, so that reading and then writing a well-formed multi-segment file gives back the identical file. The byte count the writer returns should also be correct.

In the VOX writer, the loop over segments seeks the input to each segment's StartLocation when its Length is positive. It then writes every chunk that ReadChunks(SegmentChunkSize) yields and adds each chunk's length to the count. Nothing compares that count against the segment's Length, so the enumeration runs to the end of the input stream. For the last segment in the file this happens to be right. For any earlier segment, the bytes of every later segment get written as well, and the later segments are then written again on their own turn. The returned count grows by the same extra amount.

The fix is to track how much of the current segment is left. For each chunk I write Math.Min(chunk.Length, left), add that to the count, subtract it from left, and break as soon as left reaches zero. I also need System for Math. Another option is to read exact-sized buffers by hand instead of going through ReadChunks. Trimming the chunks keeps the existing helper and the chunk size, and it changes very little. Breaking out of the foreach also stops pulling further chunks, so nothing past the chunk that ends the segment is read.

There are a few edge cases. A segment shorter than one chunk must write only a prefix of the first chunk. A segment whose length is an exact multiple of the chunk size must break on the last full chunk, not after reading another one. If the file is truncated and ends before the segment's Length, the enumeration simply runs out and the loop ends on its own, as it does today. Segments with zero length are already skipped by the existing Length > 0 check.

For the test, I build a header with two segments, 200 and 300 bytes, covering a 500-byte voice body. The segments are chained through NextSegment and PreviousSegment, and the second has RelativePosition 200. I write the file to disk, read it back with VoxAudioFileReader.Read, and write it into a MemoryStream with VoxAudioFileWriter.WriteToStream. The test then checks two things: the returned count equals headerLength plus the voice length, and the output bytes equal the source file. The existing contiguous-header test already writes a header and voice to a temp file inline. I will move that into a small shared helper so both tests build their source files the same way.